Several test classes each carry their own private copy of the "press a key for one frame" helper, and the frontend tests also hand-assemble an in-game pause menu on top of the title scene to check its Escape handling and its main-menu and world-map prompts. That setup does not match how the menu exists in a real game day, and it repeats checks that belong with the career tests. I want one shared key-press helper used by every test class, frontend tests limited to the frontend, and the in-game menu's Escape and prompt behaviour checked against a real career day.

Right now FrontendTests has a private static TypeKey, and CareerTests has a private static PressKey. Both hold the key down through Host.SetKey, run one Host.Frame, and then release it. The profile-name tests use TypeKey for every character, for Backspace and for Return, and the old in-game menu test uses it for Escape. Two copies of the same three lines under different names will drift apart. The obvious place for a single copy is FrontendStage, because it already holds the other shared input helpers such as Tap and Button. So I'm adding a public PressKey there and calling it from both classes.

The in-game menu test inside FrontendTests is the bigger problem. It boots to the frontend, creates an "InGameMainMenu" child under the frontend root, and wires up buttons by hand. It borrows the frontend options dialog and builds two YesNoDialogs through FrontendStage.YesNo. What it ends up testing is a menu arrangement that never appears in a real game. The career tests already start a real day with StartCareerDay and reach Root.m_inGameMainMenu. They already open and close that menu with Escape, and they tap through the main-menu and world-map prompts until the next screen loads. The one piece only the frontend version checked is that Escape doesn't get past an open prompt. I'm moving that check into the career prompt test: after the prompt opens, run a second, press Escape, run another second, then assert the prompt is still active and the menu has not come back. Once that's there, the frontend copy has nothing left to cover, so I'm deleting it. The class summary should stop listing "the in-game menu's Escape and prompts".

That leaves FrontendStage.YesNo with one caller, the frontend quit dialog. The career side already has a way to build YesNo dialogs, CareerStage.AddYesNoDialog. I'll point the quit dialog at that and remove YesNo, so the tests have one way to build a YesNoDialog. I still need to check that AddYesNoDialog wires up m_yesButton, m_noButton and m_yesAction the same way YesNo did and leaves the window hidden. The quit-dialog tests depend on that starting state.

TutorialButtonAsksFirstAndYesLoadsTheTutorial also goes from this class. It checks that the how-to-play tutorial button opens the confirmation with top focus, sets Game.LoadedTutorialFromHowToPlay, and that Yes sets InGameTutorial as the load target for Location1. Other tests should own the tutorial hand-off, but I need to confirm those assertions are actually covered there. I don't want this cleanup to silently drop them.

There are a few edge cases with the key helper. The capital-A case sets LeftShift separately around the PressKey call. That still works because PressKey only touches the key it is given. The empty-name test presses Space and then Return and expects no profile to be created. The Ann2 test relies on Backspace removing the X. Both only hold if PressKey produces exactly one frame of key-down, like TypeKey did. In the career Escape test, Host.Frame still runs after the first press, and the menu should open with Time.timeScale below 0.001.

The frontend tests should come out unchanged in what they assert: the typed name "Ann2" becomes the profile name, and an empty name makes no profile while the dialog stays open. The career prompt test should now fail if Escape either closes the prompt or reopens the menu over it. Every changed test should still end with Host.Errors empty.